When a SIECIC enforcement case is imported with "Scarica pratica", its real estate and costs are saved without any record of when they were downloaded. The case's other imported data does carry that information. The extras should be stamped with the import date so users and later syncs can see when they arrived. The existing SIECIC import test should check that both kinds of record come out dated today.

The SIECIC history test imports a Rome real-estate enforcement, then reads back Pratica, Eventi, BeniPratica and SpesePratica. For BeniPratica it checks only Ubicazione and Stima, and for SpesePratica only Parte, Beneficiario and TotaleMovimento. Nothing checks DataImportPW on those rows, so a missing or wrong import date would go unnoticed. In the form, the "Scarica pratica" path now sets _DataImportPW to DateTime.Now before fetching the profile. That value is probably what the extras writers use for the column. I want the test to pin down that both tables get it.

I extend the two SELECTs to include DataImportPW and compare against DateTime.Today concatenated into the expected string. The stored value is DateTime.Now, but I expect the column to come back as a date-only value, so it should render the same as DateTime.Today's default ToString. That is worth confirming against how the writer stores it and how RiempiDataTable returns it. If the full time came through, the expectation would fail. The test also carries a small risk of failing if it runs across midnight, which I accept. I update the summary comment to say both extras are dated today. The form's new SICID "no fascicolo found" message box is a separate path and does not affect this SIECIC test.